The JSON object type in Boomlagoon.JSON is referred to as JsonObject throughout the data classes and the tests. That spelling clashes with the library's other names, such as JSONValueType, which use an all-caps JSON prefix. Every generated DeserializeJson and SerializeJson method, the Deserialize(string) helpers and the data tests should refer to the object type as JSONObject, matching the rest of the library. Nothing should change in what any of these methods read, write or return. Callers need one consistent spelling so the project builds against a single name and new code does not guess wrong.

Today the data classes (ErrorException, LoginToken, GetFriendsResponse, FriendInfo, LevelProgress, CardConfig, LevelRequirements, TutorialStep, Progress, and smaller ones such as P, W, Mailbox, Payment, BonusItem and Challenge) take and return JsonObject. Some name it bare and some fully qualify it as Boomlagoon.JSON.JsonObject. The tests in DataTests build and parse JsonObject directly. The same tests already compare value kinds against JSONValueType.Ulong, so one file mixes two capitalisations of the JSON prefix. The object type should carry the same prefix as its siblings and be spelled JSONObject everywhere it is used.

The cause is only the name. Nothing about parsing, the insertion order of keys, the "_t" tag that SerializeJson writes, or the null-in, null-out behaviour of DeserializeJson is wrong. So I want a strict rename and nothing else. I considered adding an alias, such as a using directive that maps the old name onto the new one, to shorten the edit. That would leave two names in use, and the point is to settle on one. It would also need a using line in every file that still says JsonObject. A plain rename at every reference is simpler to review and leaves no leftover spelling.

Some references are fully qualified, as in CardConfig and TutorialStep, where Deserialize and DeserializeJson spell out Boomlagoon.JSON.JsonObject while SerializeJson in the same class uses the short form. A search for the bare word alone still finds these, because the bare word sits inside the qualified name. I need the qualified forms to become Boomlagoon.JSON.JSONObject so they still resolve. In Progress, the nested objects boostersObj, campaignsObj and invitedObj are local JsonObject instances and must change too. Any local whose declared type is JsonObject rather than var has to change on both sides of the assignment, as in CardConfig's destination. Comments that describe behaviour, such as those on the "_t" tag or on omitted defaults, stay as they are, since nothing they say changes.

Beyond the classes listed here, other files also change. I still need to look for remaining references, for example in AutoJsonDecoder, in JSONArray or JSONValue helpers that return objects, and in Utils. The library's own declaration of the type has to agree with the new spelling, or none of this compiles. A project-wide search for the old spelling after the edit should come back empty; names such as AutoJsonDecoder and the SerializeJson and DeserializeJson method names do not contain it and stay as they are.

For the tests, the DataTests cases keep their assertions and only switch to the new type name. AutoJsonDecoder.DeserializeJson should still map the "LevelProgress", "FriendInfo" and "Error" hints to the right types, and should still log "Error: Unknown type hint Cardconfig" and return null for the unknown hint. The parser test should still read nesting, numbers, booleans and null, keep key order, report the ulong type for the big value, and round-trip through ToString. The escape test should still survive writing and reading non-ASCII text. The malformed-input theory should still yield null.

These tests are the right guard because they run against the renamed type without any other edit. If they compile and pass unchanged in substance, the rename has not touched behaviour. I would not add tests about the name itself. The compiler enforces it, and the existing cases already cover parsing, serialising and decoding through the new name.